The SQL log writer tests set up their databases and log branches in ways that no longer match how the rest of the test suite works. Databases are created through a server helper's Run call rather than a plain connection to the master catalog. Root branches are created from a bare message, with nothing saying how child branches get built. I want these tests brought in line with the current conventions so they keep compiling and exercising the log writer.

Today NewLogDatabase calls m_server.Run("CREATE DATABASE " + name). Both tests call context.CreateBranch("Upgrade") and then rely on root.Branch<StandardLogBranch> to produce children. The companion changes point the same way. The data tests now open a SqlExecuter on the master connection string and run ExecuteNonQuery. The PFS tests give every branch they hand over a BranchCreator. The file log test also switches to the configure-callback form of CreateBranch and drops "when set" from its test name. That rename probably means child branches are now built only through BranchCreator, so a root without one can't branch. I'll follow the same pattern here rather than invent a local helper. Wrapping the executer in using closes the master connection before the new database is opened through the log writer.

For the branches I'll call CreateBranch with a lambda that sets Message to "Upgrade" and sets BranchCreator to return a new StandardLogBranch. That keeps root's message unchanged and gives child and sibling a way to be built. The assertions don't change, since what the tests pin down is still the same: trace entries aren't stored, and the parent-child links between root, sibling and child survive in the SQL table. If these tests still fail, I should look at how CreateBranch applies the callback and in what order.